When an enemy such as PE2 in level 1, or the static enemies in level 2, attacks the player from within range, its muzzle flame keeps being spawned again and again. Each enemy should produce a single flame chain per attack, not a growing pile of clones.

While an enemy is in range and attacking, its AI script probably instantiates the flame prefab on every frame that the attack condition holds. Nothing remembers that a flame chain is already running, so clones stack up. The same pattern likely appears in PE2's script and in each level 2 static enemy script, so I need to look at all of them and apply one consistent guard. That is better than spawning freely and cleaning up extras afterwards, which would still create and destroy many objects.

For PE2 the test starts level 1 and sets PlayerFire.level1SE2health to 1. It moves PE2 to (0, 1, 3), steps 150 frames one at a time, and adds up the count of objects named "flame(Clone)" seen on each frame. The total must be exactly 1. The level 2 test activates every wave and sets the PlayerPrefs keys. It places nine enemies on a ring and expects one flame per enemy over 180 frames.